When a cylinder fit adopts a better alternative fit, the original fit ends up marked as a throwaway copy made for testing alternatives. It stays marked afterwards and behaves like a test copy instead of a normal fit. Adopting the alternative should leave the fit a normal fit.

MatchOtherFit copies radius, LockRadius, desiredFitType and also _isCopyForAlternativeFitTest from the other cylinder fit. In RunFit, if the fit failed or the alternative's ErrorStatistics.Rms is lower, we call MatchOtherFit(altFit). altFit is the copy built for the alternative test, so its flag is probably set. The original fit then inherits that flag, and the existing comment even notes that taking over the alternative marks this one as a copy. Anything that checks the flag would then treat the real fit as a test copy, for example skipping the alternative-fit attempt on a later run.

I could stop MatchOtherFit from copying the flag. But MatchOtherFit may be the routine that sets up the copy to begin with, in which case the flag has to carry over there. I still need to check that. So the safer fix is local: right after adopting altFit in RunFit, reset _isCopyForAlternativeFitTest to false. I'll also update the comment in MatchOtherFit to say this. A test should run a fit where the alternative wins and check that the flag is false afterwards. It should also check that a second run still tries the alternative fit.